In a 1v1 PvP match, any leave by the opponent counts as a win for the pilot who stays, even a leave at the end of the match. When the other pilot's match ends first (time up, pilot down) and they leave the room, the staying side wrongly shows Victory. Only a leave in the middle of the match should lose. When one side's match ends, the other side should end too, by the normal rule: higher score, then HP.

Today the event loop treats PhotonNetwork.EvLeave as an outright forfeit and calls EndMatch(true) on any leave. When EndMatch runs, it shows the result and calls room.Leave(). So when the opponent's match ends first, whether from their timer running out or a pilot going down, their leave reaches me as a forfeit, and I show Victory no matter what the scores were. The cause is that a leave cannot tell an ending apart from quitting. I'll have EndMatch raise a new event, EvEndMatch, just before room.Leave(). Events arrive in order, so the opponent always gets it before the leave. On receiving it I set timeLeft = 0 rather than calling EndMatch directly. That lets the existing time-up path decide the winner by score, then HP. I also make the EvLeave branch require timeLeft > 0. Then a leave that comes after the end event decides nothing, while a real mid-match leave still loses. Choosing a winner directly when the end event arrives would duplicate the comparison rule, and it could disagree with the last values that were streamed.

A test should join as an opponent and stream HP 1 with score 40. With an end event before the leave, the result is "Failed" because the scores decide it. Without one, the leave alone gives "Victory!". The class summary needs updating to describe the handshake.